The partial clsSQL class binds grid-line values to detail-table parameters in four separate places: purchase orders, stock in, stock shift and stock adjust. Each document type has its own private loop. Two of those loops also turn an expiry date given as yyyy/MM/dd text into a date, and the other two do not. The binding should behave the same way for every document type, so that the copies cannot drift further apart. Any future line type should get the same handling, including the expiry-date conversion, without another copy of the loop.

In this part of clsSQL, insertPODtl and updatePODtl build their SQL from arrPODtlCol. They then pass the command and the row to addPODtlValues, which adds one AddWithValue parameter per column named "@" plus the column name. The stock-in, stock-shift and stock-adjust parts each have their own version of this loop. The stock-in and stock-shift versions also convert their expiry-date column, turning an empty string into DBNull and anything else into CDate. The PO and stock-adjust versions pass values through untouched. They are the same helper written four times, with small differences.

I'm adding one private withLine(cmd, row, columns) to the shared part of clsSQL and pointing all eight insert and update builders at it. Each call passes that document's own column array: arrPODtlCol, arrStkInDtlCol, sStkShiftDtlCols or sStkAdjDtlCols. The shared helper cannot compare against one exact column name, so it converts any column whose name ends with "_expiry_date". For stock in and stock shift this keeps the current behaviour. For PO and stock adjust, nothing changes unless one of their column arrays has such a column. I still need to check those arrays. If one does, its values would now be sent as dates, and that is probably wanted.

The SQL text and the key parameters (@po_id, @poDtl_id, @staff, @dtlID and the rest) stay the same. Only the source of the per-column parameters moves. Once nothing calls addPODtlValues, I can delete it here, along with the other three helpers in their files. A test should check that a PO insert and update get one parameter per column in arrPODtlCol plus the key, with values taken straight from the row. It should also check that a stock line's expiry date given as text arrives as a date, and that an empty or DBNull expiry date arrives as DBNull.